The Sensitivitätsuntersuchungen mode shows only an empty area in the project window. This happens even when the project has a sensitivity result file (.klsb) beside it. Users who switch to that mode should see the project's sensitivity results in the sensitivity evaluation window. A test should confirm that opening the mode on such a project actually shows that window.

Today SensitivitaetView is a bare UserControl that only keeps its KosimProject. Its comment says the investigations belong to 023, which is not built yet, so switching modes shows nothing. I plan to hook OnVisibleChanged. Each time visibility changes, I drop and dispose any previous FormSensitivitaet. Then, only if the view is visible, the project is open (InProject) and a calculation exists (BerechnungVorhanden), I read the process binary with a ProcessManager set to KOSIM_SENSITIVITAET and BINfinal. I embed a non-top-level, borderless, docked FormSensitivitaet built from the process and inventory datasets. Rebuilding on each show should keep the results current after a re-run. I chose this over building in the constructor, because at construction time the project may not be open yet.

The test, Sensitivity in PartsJobsTests, creates a new project, stores it as BIN and reopens it. It then writes a BINfinal sensitivity process read from sensitivitaet.xml in the test folder to the Prozess_Binaer file name. After switching Modus to Sensitivitaetsuntersuchungen, it lists the type names of the view's child controls. The assertion pins down that FormSensitivitaet is the only child.